The tests reach into engine-stub conveniences that the game itself never uses: indexing into downloaded JSON by key and reading `.Value`, and creating `DataHolder` through `ScriptableObject.CreateInstance`. We want the stub surface kept to what the game actually needs. The tests should still check the same behaviour: the downloaded config carries the Android dialog URL, an offline download reports null, and each notification is printed.

The network test registers three callbacks. The config download drills into `node["android"]["dialog_url"].Value`, the offline one reads `node?.Value`, and the texture one takes `t.name`. It then compares all three against one tuple. That ties the test to a JSON node API with key indexing and `Value`, which is probably more than the game needs. The notification test builds its `DataHolder` through `ScriptableObject.CreateInstance<DataHolder>()` for the same kind of reason.

I'll have the config callback keep the serialized node through `ToString()` and assert that it contains the quoted `dialog_url` key with the expected URL. This assumes the serializer emits compact `"key":"value"` pairs with no spaces, which I still need to check against the node's `ToString`. The offline callback becomes `node?.ToString()`, so a null node still yields null. That null must differ from the "not called" default, which proves the callback ran. The offline and texture results stay in one tuple assertion. `DataHolder` gets built with plain `new`, so it must remain default-constructible with its `notifications` list initialised; that needs a look. Other tests probably need the same kind of trimming.